When I export a protocol from the settings dialog and answer Yes to saving it read-only, the protocol I am editing becomes read-only too, and Apply keeps it that way. Only the exported file should be read-only. My own protocol should stay editable.

The export handler asks with Resources.String_SaveReadOnly. On Yes it sets p.isReadOnly = true on the live protocol object. It then builds mydata from it and saves to ExportFileDialog.FileName. Nothing ever sets the flag back. So the in-memory protocol stays read-only, and Apply probably persists that into the settings. I could copy p before marking it, but I don't know if the protocol type has a reliable clone. Building the export data from a copy would also touch more of the method. Simpler: remember p.isReadOnly in a local before the prompt and restore it after the save block. Then a protocol that was already read-only stays read-only, and one that wasn't goes back to editable.

One edge case: if mydata.Save throws, the restore is skipped. A try/finally would cover that, so I should consider it.

The test should go through the dialog. It answers Yes, picks a temp file, clicks export, then Apply, then Cancel. It should check that the file contains <ReadOnly>true</ReadOnly> and that settings.ProtocolSettings.isReadOnly is false.